The dialog for adding files to an archive cannot be opened ready for a particular archive. Callers have no single way to tell it which archive file to use, whether that archive is new or already open, and which folder inside the archive should receive the files. Adding files should work both for a new archive and for an open one, and the files should land in the folder the user is currently viewing (the archive root when that is "").

SelectFilesToAdd currently relies on its state being set from outside. The Load handler sets up the system image lists on lv1 and goes on from there, but nothing tells the form which archive it serves. It needs FileName, ArchiveType and CurFolder set before it shows. Nearby forms are getting constructors that take exactly what they need. ShellCompress takes the shell's file list, and SFXOptions takes the archive. I'll follow that pattern here and not rely on callers filling in fields one by one.

The new constructor calls InitializeComponent and sets FileName. It derives ArchiveType from ArchiveModule.GetArchiveType, so callers can't pass a type that disagrees with the file. It sets CurFolder from the folder argument, where "" means the root. The constructor accepts isNewArchive but does not use it yet, so how a new archive is handled differently still needs deciding. Callers that build the form with the parameterless constructor need a look. A test should check that ArchiveType matches the file's extension and that CurFolder keeps "".